The STDAppSrvTaskMain row editor does not follow the shared convention for row controls. It builds its layout helper with the `Common` layout kind and reports focus as a `Row` active item. Sibling editors are being moved to one set of kinds: `RowControl` for row layouts, `Grid` for collection layouts, and `IRowControl` or `IRowCollectionControl` for selection. This editor should use the row-control layout kind and the row-control selection kind, so hosts handle it the same way as the other row editors. It should also stop importing namespaces it no longer needs.

Right now `Init` builds `layoutHelper_` in two branches. When `rowToEdit` is null, it takes the language and layout path from `parentRowCollection.Document`. Otherwise it takes them from `rowToEdit`. Both branches pass `LayoutHelper.LayoutTypeEnum.Common`. The focus-enter handler returns early in design mode and otherwise raises `Rise_OnItemSelect` with `ActiveItemType.Row`. The related row controls each use a different layout kind: `SingleRow`, `STRING`, `LayoutRow`. Their selection kinds differ too: `Element`, `Row`, `Type_RowControl`. They are now being moved to `RowControl` and `IRowControl`. Grid controls are moving to `Grid` and `IRowCollectionControl`. This control is one of the row editors, so it should use the row-control pair.

I'll change the kind in both branches of `Init`. Changing only one would give the control a different layout depending on whether a row was passed. The null-row branch still dereferences `parentRowCollection`, and I'm leaving that as it is. The selection argument keeps `this` as its payload and only takes the new kind. The layout kind probably affects which layout file the helper resolves, so a layout saved under the old kind may no longer be picked up. That needs a look before I call this purely a rename. The usings for `DocumentControl`, `RowControlBase`, `LocalizeTools` and `DocumentStatusControl` look unused here. I'll drop them and rely on the build to confirm nothing in this file needs them.

Other row and grid controls need the same change. The enum's declaration also needs a check: one sibling already refers to `LayoutHelper` under `BELLERIA.BLL.Common`. A test should cover three things. Building the control with a null row and with a real row should both give a helper of kind `RowControl`. Focus entering outside design mode should raise one item-select event of kind `IRowControl` that points at the control. In design mode, no item-select event should be raised.